When encoding this device-info message, every info section (GUID, PSN, CPN, bound multimeter serial, borrow info) goes out as all-zero bytes, even after the caller has filled in the fields. The encode path wipes the caller's arrays before writing them, so no real values can ever be sent. Values the caller sets should be transmitted as given. Fields the caller leaves unset should still go out as zero bytes at the correct fixed wire length, so the message layout stays valid. Decoding should keep working as it does now.

Right now each infoType branch in the encode method calls the matching Init method (InitGuid, InitPSN, InitCPN, InitMutiMeterSn, InitBorrowInfo) before writing the section. Those Init methods allocate fresh arrays of the exact wire lengths and replace whatever the caller stored in GuidCode, PSN, BindTime and the rest. Encoding therefore always emits zeros. The code comment even says so outright. That behavior is correct before a decode, which needs empty buffers of known size to fill. Before an encode it throws away the payload.

The simplest fix that keeps the fixed-length guarantee is to allocate only when a field is null. For each field I use a null-coalescing assignment with the same sizes the Init methods use: 16 and 6 for the GUID section; 12, 6, 6 and 4 for PSN; 4, 6 and 6 for CPN; 24 and 6 for the multimeter bind; 8 and 6 for borrow info. I write these checks inline in each branch rather than changing the Init methods. The decode path presumably still calls the Init methods and depends on them always creating fresh arrays, so they stay as they are, and only their doc comment is narrowed to say they run before decode. Adding parameters or a second variant of each Init method seemed like more surface than a few inline defaults.

One edge case remains: a caller array of the wrong length. Since EncodeValue is called with false, it probably writes the array raw, so a short or long array would shift the rest of the packet. I am not adding length checks here, but the branch comment should describe the new rule. Tests should check three things. First, an encode with populated fields writes those exact bytes. Second, an encode with null fields writes zero bytes of the expected lengths for each infoType. Third, an encode-then-decode round trip gives back the original values.